The test for the settings recover button only ever taps one gem pack, so it cannot tell whether recovery gives the pack that was actually paid or simply the pack tapped last. It should cover a later, unpaid tap on a different pack.

Today the test opens the gems page, taps the first pack, and sets the test store to answer paid. It then calls `Store.Purchase` for "gems_small___gem", keeping the code from the callback, closes the windows and records the gem count. With a single tap, the paid pack and the most recently tapped pack are the same one. A recover that credits the wrong one would still pass.

I'll keep the small pack in a local `small` so it stays clear which pack the missed payment belongs to. After the purchase I switch the store back with `AnswerPaidForTests(false)`. Then I tap the second `ShopGemPack` under `shop`, the big pack, and close the windows as before. The false answer has to be set before that tap, so the big pack really goes unpaid. I still need to check that index 1 is a different and bigger pack than the first. The rest of the test should then show that only the small pack's gems arrive, along with its code.